When a user edits a leave type in the grid and leaves a field blank, such as the description, the update crashes with a null reference error and does not save. Blank fields should be treated as empty text, so the length checks and the update still run.

In objDataSourceLeave_Updating I read Leave_TypeID, Leave_Type and Description out of e.InputParameters by calling ToString().Trim() on each value. When a grid cell is left empty, the data source probably passes null rather than an empty string. Calling ToString() on null throws before the length check on strLeaveType can run, so the whole update fails. Switching each read to Convert.ToString(...).Trim() turns a null into an empty string. Trim then works, the length checks see zero characters, and the rest of the handler runs as it does now.

A null check on each key would also work, but it adds a branch for every field. The same pattern repeats in the employee group and employee type updating handlers, so I apply the identical fix there to keep the three pages consistent. I still need to look at what the update method does with an empty ID or name. A test should update a row with a blank description and confirm it saves. It should also check that a name longer than 15 characters is still rejected.